The database helper only takes a finished SQL string, so every service has to paste user values such as product names, descriptions, prices and dates straight into the query text. Text with quote characters or non-ASCII letters, and dates whose format depends on the machine, make this fragile. Plain queries, queries run inside a caller's transaction, and table reads should all accept values passed separately from the SQL. Existing callers that pass only SQL must keep working.

Right now ExecuteNonQuery and ExecuteQueryManyData each build a MySqlCommand from the bare sql string. GetTable hands strSQL to a MySqlDataAdapter. None of them has a way to bind values, so the caller has to splice them into the SQL. I want the new product, department and sell services to write @id, @name, @from and similar placeholders and pass MySqlParameter objects, so a name like "Gạo" or a decimal SellPrice reaches the server as a typed value.

I'm adding a trailing params MySqlParameter[] to all three methods instead of writing separate overloads. Calls that pass only SQL still compile, and AddRange on an empty array does nothing. On the command methods the parameters go onto mCmd, and for GetTable onto the adapter's SelectCommand. Callers still have to turn null into DBNull.Value themselves, as ProductService.Save does for the department and supplier ids.

ExecuteQueryManyData still uses the caller's connection. The sell flow sends the same @id and @quantity to both the insert and the update, so each call builds its own parameter objects. I haven't checked whether one MySqlParameter can be attached to two commands, and building fresh ones avoids that question.

Tests should pin down four things. A product saved with a non-ASCII name reads back unchanged. A duplicate insert returns -1. A price update stores the decimals exactly. The date-range sales report binds @from and @to correctly.